The thread-safe control helpers have confusing parameter names. Several private delegates carry names left over from an FTP status display, such as displaystringFtpStatus and EnableButton. VisibleControl takes a flag called EnableOrNot even though that flag sets Visible. Anyone reading or calling these helpers can misread what each argument does. The names should describe what each argument controls, and they should match between each public method and its delegate. Behaviour must not change.

Each public helper here marshals itself back onto the UI thread. When InvokeRequired is true, it builds a private delegate that points at itself and calls Ctrl.Invoke with the same arguments packed into an object array. Otherwise it touches the control directly. The delegates' parameter names have drifted from the methods they mirror. AddTextDelegate calls its string displaystringFtpStatus while AddNewTextToControl uses DisplayString. Three delegates call the bool EnableButton, which is true in spirit for the Enable ones but wrong for VisibleCtrlDelegate. VisibleControl itself takes EnableOrNot and then assigns it to Ctrl.Visible. That is the most misleading case, because a caller reading the signature would expect Enabled to change.

Parameter names do not affect delegate binding, and Invoke passes arguments by position from the object array. So renaming is purely cosmetic at runtime. I rename the bool in VisibleControl and VisibleCtrlDelegate to VisibleOrNot. I use EnableOrNot for the two enable delegates and plain descriptive string names elsewhere. Inside VisibleControl, both the packed array and the Visible assignment have to follow the new name. One thing to check is whether any caller uses C# named arguments such as EnableOrNot: on VisibleControl, since those would stop compiling. Positional callers are unaffected. I'm not adding a behavioural test. A quick check that VisibleControl still toggles Visible and replaces Text from both a worker thread and the UI thread is enough.